The operation-command handling in the view model uses vague or inconsistent local names, such as a generic "operationParams" for the arguments handed to the layout operation. Readers have to stop and work out what each value is. The code should read clearly, with names that say what each value holds and no behaviour change.

In IOperationCommandSubscriber.BeforeExecute, the result of PrepeareOperationArgs is stored in a local called operationParams and passed straight to viewModel.ExecuteOperation with true. That name suggests loose parameters. The value is actually the set of arguments for the layout's own operation, and it sits next to the incoming operationArgs, which makes the two easy to mix up. Renaming it to layoutOperationArgs makes the distinction plain. Everything else stays as it is: the PrepeareOperationArgs call, the ExecuteOperation call with true, and the check that reloads only on a non-error true result. I leave the misspelled method name alone, since renaming it reaches beyond this method.

The same cleanup touches the other view model. It inlines single-use locals, renames uiDataOperationExt to operation, drops a stray semicolon, and swaps Select(x => x as UIDataOperation) for Cast after the type filter. None of this should change behaviour. The existing tests of operation execution and context-menu metadata should still pass unchanged, so no new test is needed.